Several scripts read values from other components through a project-local `Komponenten.Wert` helper. Examples are the gondola's `figur1` flag, `bugelzu` on the restraint bar and `motor` on the plant switch. We want these lookups to go through the Unity runtime's own dynamic property access, so scripts no longer depend on the custom helper. Behaviour must stay exactly as it is: the gondola start checks and the button colours keep reacting to the same fields.

This script fetches three fields by name on components that `GetComponent` returns by string. It reads `figur1` from `AutoFahrfiguren` in `Update`. In `OnMouseDown` it reads `bugelzu` from `Bugelreihe1`, `motor` from `AnlageAusEin`, and `figur1` again. It does each read with `Komponenten.Wert`, then compares the boxed result using `object.Equals(x, true)`. The other scripts that do the same lookups are moving to `UnityRuntimeServices.GetProperty`. So `Komponenten.Wert` is probably no longer meant to be the shared way in, and this file should follow. That means adding `using UnityScript.Lang;` and replacing each call one for one.

I am keeping the `object.Equals(…, true)` comparisons as they are rather than casting to bool. `GetProperty` returns an object, and `Equals` stays false if a lookup gives null or a different type, so no cast exception can occur. The string-based `GetComponent` and `GameObject.Find` calls stay as well. I still need to check that `GetProperty` resolves public fields, not only properties, since `figur1`, `bugelzu` and `motor` are likely fields. A quick test should confirm that the animation gating on "v" and the mouse-down start condition still fire only when all flags are true. Once no callers remain, `Komponenten.Wert` may be removable, but I still need to check for other uses first.